When the player picks up a coin, the coin's pickup handler breaks. It deactivates the coin and then tries to hide the meshes on the coin and its first child, but it cannot find them anymore. It fails instead of hiding them. Coin pickup should work reliably.

The pickup code sets gameObject.active to false first, which also stops its Update and the magnet pull on this coin. It then calls GetComponentsInChildren<Transform>() with no arguments and indexes a[0] and a[1] to disable their MeshRenderers. Without the includeInactive flag, Unity skips inactive objects. Since the coin was just deactivated, the returned array probably comes back empty or too short, and a[i] throws an out-of-range error before the renderers are hidden. The old comment just assumed two Transforms.

I'd rather keep the deactivate-first order, because it deliberately cuts off Update and the magnet pull. So I'll pass true to GetComponentsInChildren so inactive objects are included. Index 0 is still the object itself and index 1 its first child. A coin without a child, or without a MeshRenderer on either one, would still fail, so that assumption stays. A test should collect a coin and check that no exception occurs and that both renderers end up disabled.